When this connection manager is disposed, the active ENS client stays alive, and the verify loop can still report connection state one more time after being woken for shutdown. Disposing should shut down the current client and stop the loop cleanly, without any further state reports.

Right now Dispose sets disposed, unhooks NetworkAvailabilityChanged and signals the verify loop. The comment there says plainly that the active client is not disposed, so ensClient keeps running with its connections and resources after its owner is gone. The loop also has a gap. Once signal.Wait() returns, it calls ReportConnectionState straight away, before it looks at disposed again. That means a shutdown wake-up can still produce a stale report. I'll check disposed right after the wait and break out before any reporting.

For the client, I'll dispose and null ensClient inside lock(locker). The loop probably swaps or reads the client under that same lock, so taking it keeps Dispose from racing a reconnect that would install a new client. I still need to confirm that every assignment to ensClient happens under locker. If a reconnect can create a client after disposed is set, it would leak, so the creation path should check disposed too. A test should dispose the manager and assert that the client is disposed and that no connection state is reported after Dispose returns.